In the HL7 v2 acceptance detector, several local names say something different from the values they hold. The MSH field read as the acknowledgment's origin is called a source code, MSH-9 is called a delivery id although it is the message type, and the MSH field read in ReadDispatch is called the sending application. Rename these so each name matches what the field is, without changing any parsed values or behaviour. Readers of the acknowledgment and dispatch logic get misled today.

In the acknowledgment path, the detector reads the MSA code and control id. From MSH it takes component 0 of parser field 2 into sourceCode and parser field 8 into deliveryId, then passes both to AcceptanceSignal. The comment there already says field 8 is MSH-9 under this parser's indexing, and MSH-9 is the message type, not an id, so deliveryId misleads. The field 2 value goes in the slot the X12 detector fills with its responder, so I call it responder. In ReadDispatch, component 0 of field 4 goes into sendingApplication and then into DispatchExpectation along with the control id. I'm treating that field as the receiving application, which is what the dispatched message addresses, so receivingApplication fits better.

I'm renaming only locals and rewording the comment about a missing MSH, which now speaks of the responder and message type being null. Field indexes, component choices and the argument order to AcceptanceSignal and DispatchExpectation stay exactly the same, so behaviour doesn't move. A missing MSH still yields nulls while the MSA outcome stands. I'm not touching the constructor parameter names of those record types. They probably deserve a look for consistency, but that's a separate change. The existing tests should pass unchanged. The useful thing to pin down is that the third and fifth AcceptanceSignal values come from the documented MSH fields, and that they are null when MSH is absent.